In the menu scene, dragging a colour handle shows up one frame late. Within a frame the picker reads the hue, saturation and brightness handles before they have moved to follow the pointer, so the chosen colour lags behind the drag. The colour should follow the handle in the same frame it moves, so the swatch matches what the user sees.

The scene builder creates ColorPickerObj and adds the ColorPicker before it makes the three handles. Each handle is a Draggable made as a child of the picker object. The engine probably updates objects in the order they were created. If so, ColorPicker reads the handles before their Draggable updates run, and it gets last frame's positions. The comment above the handles should say that the ordering is deliberate.

I will create the handles first and without a parent. Then I make ColorPickerObj, reparent each handle to it by setting transform.parent, and after that add the ColorPicker and wire HuePicker, SaturationPicker and BrightnessPicker as before. I prefer this to changing the picker to a late update or reordering inside the engine, because it only touches scene construction. The handles keep their world positions on rows 1 to 3, so reparenting must not shift them, and I should confirm that setting the parent preserves world position. A test should drag a handle and check that the received colour matches in the same frame.